In the main window, expanding a folder that cannot be listed, such as an empty disc drive or a folder that has disappeared, throws instead of showing the folder with no subfolders. Switching to thumbnail view leaves the book grid's layout suspended. Both should behave properly, and each needs a test.

The tree's expand handler calls di.GetDirectories() with no handling around it. A drive with no media, a deleted folder, or an unreadable one therefore raises an IOException or UnauthorizedAccessException during BeforeExpand. I want to catch those two exceptions and fall back to an empty array, so the node expands with nothing under it. I won't catch everything, so that other faults still surface. In the grid-filling method, dgvBook.ResumeLayout(false) sits inside the table-view branch only. The thumbnail path suspends layout but never resumes it, so I'm moving that call out of the branch.

For tests, I'll add a node tagged with a DirectoryInfo for a path that doesn't exist, expand it, and assert that the placeholder child is gone with zero nodes left. Then I'll call cmbViewBook_TextChanged in thumbnail view and read Mono's private layout_suspended counter through reflection. It should be zero. That ties the test to Mono internals, which seems acceptable for this project.